Tapping a button a second time while it is hiding still fires its click. On the result window, a double tap on the collect button can restart the game twice, and the skip button can end the game twice. Each tap sequence should take effect only once.

Today HButton forwards every Button onClick straight to OnClick. Hide starts a scale-out, and the object stays active and clickable until OnHideCompleteHandler deactivates it. So a second tap during that window reaches listeners again. For ResultCollectButton that means a second restart, and for SkipContinueButton a second game end. I could guard each listener on its own, but the fault is generic to HButton. A single flag is simpler: Hide sets it, Show clears it, and the hide-complete handler also clears it. The click listener ignores clicks while the flag is set. Show has to reset the flag because a show can interrupt a running hide after DOKill.

The tests should pin this down by clicking twice. The result window test expects exactly one restart and then an empty window stack. The skip test expects exactly one GameEndSignal. I also update the HButton summary to say no clicks are raised while it hides.